Errors caught in the task queue code, and elsewhere in the domain layer, go through several unrelated singletons: editor config, a log singleton, a manager context, a cache utility. Each just to reach a printer. Logging should go through one shared entry point, so error reporting no longer depends on those objects existing or being set up.

Every catch block in this task queue class calls EditorConfig.Instance.Print.Error(ex). That ties exception logging to the editor configuration singleton, which has nothing to do with running queued work. The same pattern repeats with other owners across the domain layer: ManagerContext.Instance in the EditorDB code, CUtility.Instance from DBACache, and Common.Log.Instance in the report helper. Each borrows a Print member from whatever singleton was nearby. I want one logging entry point, LogHelper.Print, and every catch block routed to it.

The change is mechanical. Behaviour stays as it is: each catch still logs and swallows, and the finally blocks are untouched. The call shape Print.Error(ex), and the Error("GetDateRange", ex) overload, has to keep working, so LogHelper.Print needs both overloads. It must also never throw or be null. If it were, an exception thrown inside a catch would escape from code that promises never to throw. I still need to check whether other uses of those singletons' Print members remain elsewhere. A useful test forces a work item to throw and asserts the queue keeps running and the error reaches LogHelper's sink.